Adding media files to a batch does not fully work. Deleting an item's pictures, or duplicating them for another item, does nothing, so stale files pile up and copies have no pictures. There is no single agreed place where each size of an item's picture lives. The import has no shared rule for which files are media, which are videos, or what picture type a file is. Titles, captions, keywords and locations embedded in images (IPTC) are not picked up. The import should bring in the right files, keep their pictures in a predictable place, and carry over that embedded metadata.

Right now `Delete`, `DeleteAll` and `CopyAll` on `Img` have empty bodies. Any caller that thinks it is removing or copying an item's pictures gets nothing. `ExtractMetaData` reads the metadata directories with `ImageMetadataReader.ReadMetadata` and then walks every directory's tags with a `found` flag. Its out parameters for title, description, keywords, country, city and province/state have to be assigned before that point, probably to defaults at the top. Nothing here reads the IPTC directory for them in a typed way.

The asset import I am writing needs several things from this class. It needs a path for the full-resolution copy, so it can copy on import when the admin setting asks for it. It needs a media-file filter for the dropped paths. `Asset` needs a way to derive its `ImgType` from the original path, and to find `SourceFilePath` from the catalogue copy. The IPTC values have to end up in `MediaFileInfo` so `SetFileInfo` can fill the title, caption and keywords. So the gap is a set of small helpers around one path rule.

I want one `GetPath(size, id, imgType)`. It builds the account's Images folder from `App.AccountPath`, falling back to "" when `Env.AccountDirName` is null, with one subfolder per size. It creates the folder when missing. Thumbnails are always JPEG. Only `FullRes` and `Temp` keep the file's own type, and the extension comes from the enum name with underscores turned into dots. With that in place, `Delete` is a `DeleteIfExists` on the path, `DeleteAll` loops `Enum.GetValues<ImgSize>()`, and `CopyAll` copies each size that exists and overwrites the target. For IPTC I could have matched tag names inside the existing tag loop. A separate `ExtractIPTC` over `OfType<IptcDirectory>()` with the typed tag constants is clearer. Its `ref` parameters let a field the file lacks keep whatever value it already has. I call it right after reading the directories, before the tag loop.

There are edge cases to keep straight. `TypeOfFile` checks video first, so mp4 or mkv becomes `mov`. png, eps, ai and pdf map to their own types, and everything else, including tif, tiff and unknown extensions, counts as jpg. That makes a TIFF's full-res copy path end in jpg, which I should keep in mind. Extensions are lower-cased and the dot is trimmed. An empty extension falls to jpg and is not a media file. Keywords join with ", " and are only set when the array is non-empty. If there are several IPTC directories, the last one's values win. `GetPath` creates a folder even when it is only asked for a path to delete. That is harmless, but it is a side effect.

The file needs `System.Collections.Generic` for `IEnumerable`. I still need to check that `ImgSize` really has `FullRes` and `Temp`, and that `DeleteIfExists` exists in this class. The callers are `Macro_AddAssets` (media filter, `GetPath` for the copy) and the new `Asset` members (`ImgType`, `SourceFilePath`). `MediaFileInfo` must pass these IPTC values through, which needs a look.

Tests should pin down several things. `GetPath` returns a .jpg for the thumbnail sizes whatever the `imgType`, and keeps the type for `FullRes` and `Temp`. `TypeOfFile` maps "x.JPEG" to jpg, "x.ai" to eps, "x.mp4" to mov and "x.xyz" to jpg. `IsMediaFile` rejects .csv and .txt but accepts .tif. `CopyAll` skips sizes with no source and overwrites existing targets, and `DeleteAll` leaves none of the files behind. `ExtractIPTC` fills the fields from an image carrying IPTC and leaves them unchanged when a tag is absent.